Printing the journal de caisse list, and the other list reports that print what the grid shows, sometimes produces nothing and gives no error. This happens when the grid's visible rows are not held in one particular collection type. Printing should always use the rows the grid currently shows, with its filters and sort order. The filter that limits cash journals to the selected sites should stay as it is.

The print command builds its list by casting `gridControl.VisibleItems` with `as ObservableCollection<object>` and then calling Select on the result. If VisibleItems is any other collection type, the cast returns null and the Select throws. The surrounding try swallows the exception, so `printlistjournalcaisse` is never called and the user sees nothing. The cast adds nothing, because VisibleItems is probably already an enumerable of objects. I'll call Select on VisibleItems directly and keep the `x as journalcaisse` projection and the ObservableCollection wrapper, so the visible order and the date-range arguments stay the same. The same pattern appears in the other grid views that print synthesevente, etatstock, stock, cticket, produitctview, mvtsproduits and stockstcview, so each of them needs the same fix. The stockstcview sites already test for null, and that test can now check VisibleItems itself.

In the loading query, `distsiteid.Contains((int)x.siteid)` has an explicit cast. The element type of distsiteid probably matches siteid already, so I'll pass `x.siteid` as it is. I still need to confirm that the types line up and that EF translates the expression. Items that are not journalcaisse still turn into nulls, exactly as they do now. A test should apply a grid filter, print, and check that only the visible rows reach the report in the order they appear on screen.